Several test classes each build their own way of starting a new game or reaching the main menu from the launcher, copying the same long sequence of key presses and frame waits. In the wave tests this is a private helper that starts on a chosen wave. The copies already differ in small ways, such as how many frames they wait at the end, so a change to the menu flow means editing them all and hoping they stay in step. I want one shared way to start a game on any wave, used by every test class.

In the wave tests, a private static NewGame(int wave) calls TestGame.Start and sends five rounds of waits and Return presses. Before the last Return, while the ship menu is up, it sets host.game.wave_num, then it waits 140 frames so the ship is in. EmptyWave and the boss, bonus-exit and shop-door tests all use it. The shop tests and the camera test copy the same presses inline or in their own helper, with no wave override and a final wait of 150. The menu tests and the controls tests each carry their own helper that presses START to reach the main menu.

I will put two helpers on TestGame, one of them an extension. One reaches the main menu. The other builds on it to start a new game, taking the wave as an optional argument that defaults to 1. I will delete the wave tests' private helper and call TestGame.NewGame(wave) at each use. Extension methods chain onto Start and Restart, which the menu tests need because they pass a launcher option or restart first. A plain shared static would also work for the wave case, but the menu entry point also serves tests that build their own host.

The edge cases are in the other classes. The shop and camera tests now wait 140 frames instead of 150, so I still need to check that their early assertions, such as the camera test's GS_GAMEPLAY check, hold after the shorter wait. The menu tests' helper asserted GS_MAIN_MENU and the shared one does not, so I will move that assert into the new-game menu test. The wave tests keep their setup: the wave is set at the same point and the wait is still 140, so they should pass unchanged.